The VSIX test helpers misread two real layouts. When a package class has #pragma directives between its attributes (for example, to silence a warning around one attribute), the scan for the class's attributes stops at the pragma. The Guid or ProvideMenuResource attributes above it are then missed. Separately, working out which project owns a file only looks at compiled C# sources, so a .vsct command table is not linked to the project that builds it. Both cases should be recognised so the tests check what actually ships.

Today, for each match of PackageRegistration, the code finds the following `class` keyword and walks backward through the lines above it. It keeps lines while they are blank or start with "[" after trimming. A `#pragma warning disable` line sitting among the attributes ends that TakeWhile. Everything above it, often the Guid or ProvideMenuResource attribute, drops out of the block, and the guid and menu regexes then fail or pick up the wrong value. I will trim each line once in a Select and then accept blank lines, lines starting with '[', and lines starting with '#'. Trimming first also means the joined block holds trimmed lines, which the regexes do not mind. Accepting any '#' also lets #if/#endif and #region through, which seems right inside an attribute block. A '#' line cannot be mistaken for code, so the scan still stops at the first real statement above.

Owner only gathers Descendants("Compile"), so a .vsct file included through VSCTCompile never matches a prefix. It falls through to whatever fallback follows, probably guessing the wrong or a nonexistent project. Rather than run a second query, I will take all descendants whose name is Compile or VSCTCompile and keep the same Include/Stem/prefix logic. The longest prefix still wins. Like the existing lookup on Compile, this matches unqualified element names, so SDK-style projects work and namespaced old-style ones would still need a look. The summary should say command tables count too.

Tests should pin down three cases. A package whose Guid sits above a #pragma line should still resolve. A block with a pragma between ProvideMenuResource and the class should still find the menu. A .vsct under VSCTCompile should map to its real .csproj.